In the alarm flash code of the camera controller, the fixed flash colour sits in a local named `_AniBack`, built with redundant byte casts. The underscore name looks like a field and is easily confused with the Ani* brush properties, which this code does not read. Please make the local's name and construction clear, without changing the flash's behaviour.

Right now the alarm branch builds a fixed colour from RGB 222, 82, 71 with an explicit (byte) cast on each literal. It stores that colour in a local called `_AniBack`. The same value is the `To` target of four ColorAnimations: back, difback, difmaterial and material. Each has a 450 ms duration and AutoReverse. The comment above already says the Ani* brush properties are not read here. Even so, the underscore-prefixed name reads like a backing field for one of those properties, which is misleading.

I'll rename the local to `flashColor` and drop the casts. Color.FromRgb takes bytes, and literals under 256 convert to byte without them, so the colour value does not change. The four `To` assignments need to use the new name. Nothing else changes, and the From colours still come from the Default* brushes. A null-brush throw still lands in the catch. Actually wiring in the Ani* brushes would change behaviour, so that belongs in a separate task. A test, if any, should check that each animation's To colour stays 222, 82, 71 at 450 ms with auto-reverse.